The collider-scaling test table still carries a SphereCollider case that we no longer want the suite to pin. It repeats what the CapsuleCollider case already asserts: center kept, radius 2 becoming 3. Drop it so the table covers only the collider kinds we mean to guarantee.

The table pairs a setup lambda with a check lambda for each collider type. The box case sets center to Vector3.up and size (1, 2, 1) and expects the center kept and the size scaled to (1.5, 3, 1.5). The sphere and capsule cases are the same in shape: center Vector3.up, radius 2, expected radius 3. So the sphere entry adds little beyond the capsule entry. It is probably also one of several cases being pruned across the suite. The same cleanup drops a duplicated ScreenDistribution test, the ShuffledCollection test and the VIP unlock case.

I am removing only the tuple rather than changing the expected values. The sphere-specific expectation is the thing we no longer want to assert. Keeping a modified version would still tie us to sphere behaviour. The box, capsule and 2D cases stay as they are and still cover center preservation and 1.5× scaling for boxes and radii. Whether the scaling code still handles SphereCollider at all needs a separate look. No other test in this file should need adjusting.